The test harness checks for errors by listening to Unity's log callback, but the game writes its errors through its own log output in the save folder. Tests should fail whenever the game logs an error, and the failure message should show what was logged.

Right now Play keeps an Errors list. It registers Application.RegisterLogCallback in its constructor and appends every condition and stack trace, and NoErrors asserts that the list is empty. The comment I'm adding says LogOutput writes the game's log into the save folder, so the file itself is the better record. The callback version has problems. Only one callback can be registered, so the harness and the game's own logger probably compete for it. It also records every message, not just errors, so a normal Debug.Log would fail a test. Restart returns a new Play on the same Data folder, and each constructor registers the callback again.

I'll drop the list and the registration. NoErrors will check that Path.Combine(Data, "log.txt") does not exist, and on failure it will print the file's contents as the message. That only works if LogOutput creates the file solely when an error happens, which I still need to confirm. Because a Restart keeps the folder, errors from an earlier run still count. Tests like the settings and language ones should end with NoErrors.